The CDB2000 virtual inputs view records its designer ("Alex Example") and target device ("CDB2000") through the SignedAppli type name instead of on the view itself. The view should carry this information as its own, so it builds against the current base class and reports it correctly.

Right now, both the constructor and InitializeComponent of CDB2000_VirtualInputs assign DesignedBy and DesignedFor through `SignedAppli.` as if they were static members. Everything else around them, such as Description and Guid, is set on `this`. DesignedBy and DesignedFor are probably instance properties of the base class, so the type-qualified form either does not compile or writes to state that no single view owns. The fix is to assign both through `this` in both places, with the same values, "Alex Example" and "CDB2000". I won't add a static holder back into SignedAppli: that would make every view share one designer.

The designer code in InitializeComponent has to stay consistent with the constructor, or the designer will regenerate the old form. Other views probably use the same pattern and still need a look. A test should create the view and check that DesignedBy and DesignedFor read back "Alex Example" and "CDB2000" on that instance.